Several identifiers and a region label in the framework's settings and file classes carry misspellings, such as "Feilds", "Encrytped" and "Encrpt". These make the code harder to search and read. They should be spelled correctly, and no behaviour or public surface should change.

In CleanerFile the region header reads "Feilds". The protected backing field for the currently-encrypted flag is named _currentlyEncrytpedFile, and the property getter and setter read and write it under that misspelt name. Beside it sits _currentlyEncryptedFileName, which is spelled correctly. That mismatch makes searches for "Encrypted" miss the field. A settings class elsewhere has the same kind of slip in _setEncrptOptionMax. I'm renaming these private and protected members and the region label, and leaving the public property names alone. The class is marked with XmlRoot, so it probably relies on public property names for serialization. Keeping those names avoids breaking saved data.

The field is protected, so subclasses may refer to it. I still need to check for derived classes that touch _currentlyEncrytpedFile or _setEncrptOptionMax, and fix every reference so the build stays clean. Behaviour should be identical. A useful test is a round-trip through XML serialization that checks the encrypted flag and the option max keep their values.